In the quest editor's elements panel, starting to drag an item from the list while it is disabled can leave an earlier drag selection behind. Later drag handling then acts on the wrong item or fails on a null reference when it checks for conveyor or track types. Dragging a disabled item should simply do nothing. Separately, a newly started drag should begin with a track count of 1 rather than 2.

When a list item is disabled, the drag-start handler returns early. It leaves DOJOEdytorView.DragedUIQuestMapItemGroup holding whatever the last drag set. The drag-move path later has a branch that reads DragedUIQuestMapItemGroup.SelectedUIQuestMapItem.Type to decide whether to call ColorCrossPosibleItemPlacement for QuestMapConveyor or QuestMapTrack. It does not check for null first. So a stale group can drive placement colouring for an item the user never picked, and a null group can throw.

I'll clear DragedUIQuestMapItemGroup to null in the disabled early return, so that a rejected drag means "nothing is being dragged". I'll also put a null check on that else-if, since clearing the group is what makes null a normal state there. Guarding only the read would still leave the stale-item case, and clearing only the field would leave the else-if open to a null reference, so both are needed. I'm not changing the earlier branch that comes before that else-if. It still needs a look, to confirm it doesn't also read the group without a guard when it is null.

In the same setup block, SelectedQuestObjectTrackCount.Len is reset to 2 on drag start, next to SelectedQuestElementLength.Len = 2. The track count should start at 1, so I'll change only that value. A test should start a drag on a disabled item, confirm the group becomes null and that moving over the grid neither throws nor colours anything, and confirm that a normal drag starts with a track count of 1.